The app class exposes its name-keyed entry dictionary and its position-lookup method under unreadable identifiers. This makes the dispatcher tests and any other callers hard to follow. Both members should get descriptive names without any change in behaviour.

The app class holds a dictionary of entries keyed by string, and a method that takes x, y, an excluded entry and a bool state. The method walks that dictionary and returns an entry near the given point. Its comment says both offsets must be strictly under 0.5, so a piece exactly half a unit away is skipped, and that the excluded entry is compared by reference. Both members have opaque names, so I am renaming the field to EntriesByName and the method to FindEntryAt. The rename covers the declarations and the foreach inside the method. I am not changing the body, the comparisons or the signature's types.

Callers have to follow. The dispatcher tests' AddEntry helper creates and fills the dictionary, and it must use the new field name. Other call sites of the lookup probably exist and still need a look. Existing tests should keep passing unchanged apart from the names. A small test could pin down the half-unit exclusion and the by-reference skip.